Several UI tests have to wrap every dialog answer that opens another dialog, such as a refusal message box or a child edit form, in a helper that posts the work to the form's message loop with BeginInvoke. The helper is copied into each test class with slightly different comments. The stated reason is that the driver's answering timer does not fire again while an answer runs, at least on Mono. Test authors should be able to write a nested-dialog answer as plain, straight-line code, and it should behave the same on every runtime.

Today each test class (files, nodes, webs, processes and directories) has its own `Later(f, act)` that calls `f.BeginInvoke`. Answers that click OK on an invalid form, or press a Change button in a manager dialog, go through it. That way the dialog those clicks open is shown from the form's own loop after `Driver.Answer`'s callback has returned. The copies differ in comments and delegate type, and one test inlines `f.BeginInvoke((Action)...)` directly. The cause is in the driver: while one answer runs, nothing picks up the next modal dialog. So any dialog opened synchronously inside an answer would hang unless the step is deferred.

With the driver able to answer dialogs that open during an answer (that part lives in the driver and still needs a check there), the deferral is just noise. I delete every `Later` copy and write the bodies inline inside `Driver.Answer(f => { ... })`. Keeping `Later` as a harmless wrapper would hide whether nesting really works, and it would leave the one-off `BeginInvoke` in the settings test out of step with the rest.

The queued answers must still be consumed in the order they are registered. For example, in the file-add test the outer answer clicks OK twice, and each click should meet the next `Driver.Answer(Close OK)`. Steps that follow a nested dialog inside the same answer, such as `Driver.Close(f, Cancel)` after a refused OK, or reading `f.Visible` for `refusedOpen`, now run after the nested dialog closes rather than after the outer answer returns. The existing assertions should pin this down: the `Driver.Captions.Count` deltas, the `shown` threshold value, the names gathered in the task view, and `refusedOpen`. Each must still hold with no deferral anywhere.